The two AmbienteLight tests each build the same scene from scratch: a Light object plus an AmbienteLight with a red option tagged 赤 and a blue option tagged 青. Each copy is an identical block of setup code, so changing the fixture means editing it twice and risking the copies drifting apart. I want the fixture defined once and shared by both tests. Each test should read as its actual checks, and the assertions and behaviour under test should stay exactly as they are now.

Right now AmbienteLightBlendsTowardEachOptionInTurnAndWraps and AmbienteLightSetsByTagAndThroughHsv each declare null locals for the ambient and the light. Inside Run.Scene they create a "Light" object with a Light component, then add an AmbienteLight on an "Ambient" object. Its "light" field points at that component, and "lightoptions" is a list of Option("赤", 0f) and Option("青", 2f / 3f). The setup is the same in both places. The only reason for the two locals is that the lambda has to hand both objects back to the test.

I'll pull this into a static helper next to Option that returns the AmbienteLight and gives back the Light through an out parameter. I'm not using a tuple or a small holder type because the Option helper is already a plain static builder, and an out parameter keeps the call sites short. A C# lambda can't capture an out parameter, so inside the helper the lambda has to assign to a local, and I copy that into the out parameter after Run.Scene returns. I declare Light light separately at each call site instead of writing out var, which probably keeps the code within whatever language version the project targets.

Nothing outside the file needs to change. The tests themselves are the check. Both must still pass with their current assertions, the blend and wrap timing in one and the tag lookup through HSV in the other, which shows the shared fixture builds the same scene each copy used to build.